ReadDouble in the ini file class returns the default instead of the stored number when a value is written in exponent form, such as "1E-05". Very small or very large doubles saved with WriteDouble therefore read back wrong. They should round-trip correctly.

ReadDouble finds the key in KeyValueList and parses its value with double.TryParse using NumberStyles.Number and invC. If parsing fails, it falls back to defaultValue. NumberStyles.Number allows a sign, a decimal point and thousands separators, but it does not allow an exponent. The existing comment already admits that "1E-05" ends up as the default. The trouble is that WriteDouble produces exponent notation for small and large magnitudes, so values like 0.00001 or 1E+20 are silently lost after a save and reload.

The smallest fix is to add AllowExponent to the style flags, which keeps everything Number already accepts. Switching to NumberStyles.Float would drop thousands separators, and Any would also accept currency symbols, so I prefer to widen only what is needed. Culture handling stays with invC. A test should save 1.25, 0.00001 and 1E+20 to a new file, reload it, and check all three come back exactly. Missing or malformed keys should still return the default.